The settings screens (blacklist, friend info, fast replies, operator permissions) build their request URLs by appending a path directly to Config.ServerURL with no separator. Config.ServerURL is now configured without a trailing slash, so the joined host and path merge into a broken URL and these calls fail. Every settings request should reach the correct server endpoint again.

In this class the blacklist list, friend info, remove-blacklist and add-blacklist calls each build requrl as Config.ServerURL + "Friend/...". They then pass it to HttpModule.HttpPost_WithAuth. That only works if ServerURL ends with a slash. The server base is now held without one, so the host and the path segment run together. I'll fix this where the URLs are built, by starting each relative path with "/". The other way would be to put the trailing slash back on ServerURL, but then every caller relies on a formatting habit of the configured value. That breaks again as soon as someone edits the config. Writing the leading slash at the call site makes each endpoint readable on its own.

The edge case is the reverse. If ServerURL still ends in "/" somewhere, the result has a double slash, and I should probably confirm the configured value. The same pattern shows up in the fast-reply, fast-reply-group and operator-permission classes, and I'm updating those too. Other callers that concatenate onto ServerURL still need a search. A test should check that each built URL has exactly one slash between the base and the path.